In SetMeasureMarginY, the local holding the two additional frames is named `magichNum`, which is misspelled and says nothing about its purpose. It should carry a descriptive name so readers see it is the count of extra frames added beyond the board width.

SetMeasureMarginY computes frameCount by truncating BoardSize.Width divided by the capture width of one image, which is ImageHeight times PixelSize for the channel, and then adding a constant 2. The comment above already explains that two more frames are added and that the surplus length beyond the board is split into a margin on each side. The variable name `magichNum` hides that meaning and carries a typo. Renaming it to `extraFrames` lets the name match the comment and the arithmetic.

This is a pure rename of a local, so behaviour does not change. The value stays 2, and it is used in the one frameCount expression, which I update as well. I leave the trailing "magick number" comment and the Japanese comment as they are, keeping this to the rename only. No test needs new assertions. Any existing test of the margin result for a given board width and pixel size should pass unchanged.